The HUD resource code is hard to read. Several tween setups use throwaway local names like object0 and object1, so you can't tell which step fades in, fades out, grows, shrinks or restores. The scenario-event handler names a local Animation, which reads like the Unity type. There are also casts the compiler doesn't need. I'd like this tidied so each tween step and local says what it is for and the noise is gone. On-screen behaviour, timings and positions must stay exactly as they are now.

Today this HUD class builds its GUI by instantiating prefabs loaded through AssetLoader.Load<GameObject>, then casts each result with `as GameObject`. It sets up tweens with locals named object0 through object3. In OnScenarioEvent it casts the event target to ScenarioManager.ScenarioAnimationTarget.HUD and stores it in a local called Animation. It positions tutorial arrows and the menu button with explicit (Vector2) casts. None of this is wrong at runtime, but the names hide intent. In the glow tween, the first entry goes to alpha 1 and the second, after a 4s delay, goes back to 0, yet both are just "objectN". The local Animation also collides visually with UnityEngine.Animation, which is confusing in a method full of tutorial-animation calls.

My plan is rename-and-remove only. The tween steps get names that describe what they do. The glow gets fadeIn and fadeOut. The pulsing scale gets grow and shrink. The time-up beetle gets shrink and fadeOut, and the gold-win beetle gets grow and fadeOut. The text highlight gets growScale, restoreScale, risePosition and restorePosition. The HUD local becomes hudTarget. I'm deliberately not pulling the repeated TextLithosBlack setup or the six near-identical switch cases into helpers. That would be a structural change worth doing separately, and mixing it in would make a pure-readability change harder to verify.

The `as GameObject` casts are redundant because Load<GameObject> already returns a GameObject, and generic Instantiate returns the same type. That only holds if the Unity version in use has the generic Instantiate overload, and I still need to confirm it. If it didn't, the result would be Object and the assignment would fail to compile, so the build itself will tell me. The (Vector2) casts rely on Unity's implicit Vector3-to-Vector2 conversion. DisplayTutorialAnimation and SetButtonPosition probably take a Vector2, so dropping the cast on the whole expression should bind the same way. What I must not do is change where the cast applied. The old code cast the entire sum of transform.position and Offset3_2(...), and I keep that sum intact. If Offset3_2 returned a Vector2, mixing it with a Vector3 would be an ambiguous operator and the existing code wouldn't have compiled. So the sum is probably Vector3, and implicit conversion gives the same value as the explicit cast. If either method has a Vector3 overload, removing the cast would silently pick it, so I need to check those signatures before finishing.

Renaming locals carries little risk, but a few spots need care. Each case block in the switch already declares its own `animation` local inside braces, and hudTarget doesn't clash with it. The beetle tween methods sit in separate branches and methods, so reusing shrink, grow and fadeOut across them doesn't conflict. I keep the existing comments, such as the note that scenario target strings must match exactly and the one about capturing scale and position at call time. They still describe the behaviour accurately.

Nothing outside this file should need to change, since every renamed identifier is a local. I'll still search for anything that might reflect on names, though that's unlikely for locals. Serialized fields and public members are untouched.

For verification, the main guarantee is that it compiles and behaves the same. A useful check would show the tutorial arrows for "gold", "stone", "worker", "priest", "joy" and "egg" and confirm they land at the same screen coordinates as before. It would also confirm the menu button sits at the same spot after a screen-size change, and that the glow, pulse, beetle time-up and gold-win tweens keep their delays, eases, durations and target values.